Two problems in the report controller. Downloading a report as DocuWorks sometimes fails or serves the wrong file, because the .xdw path is derived from the configured PDF path by replacing every ".pdf" substring, so a directory or file name containing ".pdf" elsewhere is corrupted. Separately, the report view loads the report and its definition using the raw login name rather than the user ID that the neighbouring calls use, so user-scoped lookups can behave inconsistently. Both should work correctly.

For the DocuWorks download, the controller loads the report's XML from the ClientSettings folder, reads variables/pdfpath, and calls Replace(".pdf", ".xdw"). That rewrites every occurrence, including ones in folder names. It also misses an upper-case ".PDF" extension. Path.ChangeExtension only touches the final extension, which is what the comment describes: the .xdw sits next to the PDF with the same base name. One edge case is a pdfpath with no extension at all. ChangeExtension would append ".xdw", where Replace would leave the path unchanged. That seems acceptable. A test should pin down a path like a folder named "x.pdf" holding "a.pdf", which should resolve to the same folder with "a.xdw".

In the edit/view action, AutoLock is already given Common.GetUserID(User.Identity.Name), but FindTop and FindDefTop get User.Identity.Name directly, and the comment even notes the mismatch. I'll pass the user ID to both so every repository call in this path uses the same identity. FindTop and FindDefTop probably use that argument for permission or lock checks. I still need to check their signatures and implementations to confirm they expect an ID, and whether any other callers pass the login name. A test should confirm a user whose login name differs from their ID can still open their own report.